The admin product editor's state (form fields, card borders, save button, selected-product label, drag distance threshold) is not declared in the file that builds and uses it. Each part of the split window should declare its own state, so that part can be read and maintained on its own.

The partial class MainWindow is split across several files. The file with BuildAdminProductsSection builds a Grid and probably works with fields such as adminFormTitle, adminProductSaveButton, adminHighlightsRichBox, adminProductScaleBox, adminVideoOpacityBox and the three card borders. None of these are declared in this file, so a reader has to look elsewhere to learn their types. I will declare them as private fields at the top of this partial, next to the code that uses them. I will also add a 40-pixel DeliberateMoveDistancePx constant, which is probably the threshold before a press counts as a drag. The other partials get the same treatment for wizard, staff-price, detail and login/toast state.

The main risk is a duplicate member. If any of these fields is still declared in another partial, the build fails, so I need to search for and remove any such declaration. Types must match how each field is used. The highlights field is a RichTextBox, not a TextBox. The classic-actions row is a Grid, not a Panel. A clean build is the main check. After that, I should open the admin products section and save a product to confirm nothing changed.